The bestiary browse page still binds its page-turning to fixed auxiliary buttons, and its book labels point at the same hard-coded buttons. So its controls and on-screen prompts do not follow the remappable input actions used by other book pages, such as the character page and the bestiary entry. Players who rebind keys or use a controller see prompts that don't match what they press. The browse page's close, perks, previous-page and next-page controls and labels should all follow the shared, remappable action scheme.

Right now BestiaryUIBrowse registers OnNextPage and OnPrevPage on the uiContainer with AuxButton.N and AuxButton.M. PopulateBookLabels adds its four labels using AuxButton.K, AuxButton.P, AuxButton.M and AuxButton.N. Those are fixed buttons, not Rewired actions. The prompts therefore can't reflect a player's bindings, and the page behaves differently from the rest of the book, which is moving to RewiredConsts.Action values.

The fix is to swap each AuxButton for the matching action. Next and previous page become Bestiary_Next_Page and Bestiary_Prev_Page. Close becomes Back. The perks screen becomes UI_Bestiary_Perk_Screen. These are the same names the bestiary entry page and BestiaryUI use, so one binding drives every bestiary screen. I could give the browse page its own actions or keep a mapping layer from AuxButton, but that would leave two sources of truth for the same keys. Callbacks, label text keys and the final false argument stay as they are; only the input identifier changes.

BestiaryUI needs the same treatment for its entry navigation, back and perks handlers. Its SuppressUIInput call also needs an int cast of the suppression mask. The Rewired action set probably needs these actions defined and bound, which I still have to check. To test, a rebound Bestiary_Next_Page should turn pages on the browse page, and the labels should show the rebound glyphs. Back should still close the book, and the perks action should still open perks.